When I edit an XML profile, change its file on the first page, press Next, and then cancel the wizard, the profile still points at the new file afterwards, even though nothing was saved. Cancelling should leave the profile's XML file exactly as it was before the edit.

The XML edit wizard's GoCancel just closes the frame. Its comment admits that edits already applied to LooseProfile stay in memory. The file pane writes its path into the provider as soon as Next is pressed, so a cancel after one page leaves the profile's XmlPath changed. Later saves or reads then see the wrong file. The other panes write only on Done, so their fields aren't affected. Given that, I'd rather not snapshot and restore every field. I'll put the snapshot's provider back by setting LooseProfile.Provider to prevProfile.Provider before closing. This probably assumes prevProfile holds a separate provider object and not the same instance; I need to confirm that.

The test saves an XML profile pointing at orders.xml. It opens the edit wizard, enters dazzle-orders.xml and presses Next. On the next pane it cancels. It then asserts that the saved profile's XmlPath is still orders.xml.